When a boss has only one movement waypoint, its movement routine loops forever and the game hangs. The boss should stay on that single waypoint instead of freezing, and still avoid repeating the previous waypoint when there are two or more.

In BossMove, NewMove draws UnityEngine.Random.Range(0, CountPoint) until the result differs from BeforePoint, then stores it and tweens to that entry of listvector. The tween's OnComplete calls NewMove again. With CountPoint equal to 1 the draw is always 0, so once BeforePoint is 0 the do-while can never exit. The doc comment itself admits that fewer than two waypoints loops forever.

I keep the retry loop but stop retrying unless CountPoint is greater than 1. Then a single point is accepted even though it repeats, and the tween just sits on that point for its 2 seconds before repeating. With two or more points nothing changes. Zero points is still not handled: the loop exits, but indexing listvector at 0 would fail. That edge needs a separate look, probably in how the waypoints are set up. I also update the doc comment to match. A test should check that one waypoint returns immediately, and that with several points a new point never equals the previous one.